In the database upgrade code, the non-SQL-Server branches of the migration steps carry comments calling them "Firebird". The DDL in those branches uses square-bracket identifiers and SQL Server–style syntax, so that label misdescribes the second engine the branches serve, which is SQL Server Compact. This misleads anyone reading or changing the migrations about which engine a branch is written for. The comments should name the right engine, including the note explaining that SzkolenieNr gets altered twice on that path. Behaviour must not change.

The migration code branches on the database engine. The first branch runs full SQL Server statements, such as dropping and re-adding the clustered Pk_Szkolenia constraint, or creating Dziennik with PAD_INDEX options ON [PRIMARY]. The else branches carry the comment "Firebird", yet their statements use bracketed names like [Szkolenia] and nvarchar columns, and they use ALTER TABLE ... ADD PRIMARY KEY. That is SQL Server Compact dialect, so the label is wrong. The shared comment after the Szkolenia block repeats the mistake: it says that on the Firebird path SzkolenieNr is altered a second time before the common ALTER COLUMN statements for Szkolenia and SzkolKLienta.

The fix touches comments only. I relabel both else branches and the shared comment as SQL Server Compact, and I re-wrap the shared comment so it fits. I leave the existing note about fixed constraint and index names alone, because it is still accurate. I do not touch the branch conditions or the SQL text. Renaming a condition or splitting the code out is not needed to fix a misleading label, and it would risk changing how migrations behave on live databases.

Other "Firebird" comments may exist outside these hunks in the same file or in related upgrade code. Those still need a look, but I change nothing else here. There is nothing new for a test to pin down. Existing migration tests, if any run against both engines, should pass unchanged, which confirms the change is comment-only.